Opening the ETH wallet view a second time shows every saved wallet twice, because reloading adds the stored rows on top of the ones already listed. Each reload should show each stored wallet exactly once, since views rebuild and reload often.

Right now the ETH view model's load_wallets appends whatever it reads from the key store straight onto WalletDataList_ and never clears it. Its own doc comment admits that a second call duplicates every wallet. Since the load runs each time a view is built, duplicates pile up. The simplest fix is to clear the list at the start of load_wallets, before the await, so a reload replaces the rows instead of adding to them. I could check for existing addresses instead, but then deleted entries would never go away, so clearing is closer to what "load" should mean. One caveat: if two loads overlap across the await, both could still append after their clears. That is worth keeping in mind.

Separately, the won values depend on the Upbit feed, so the views register feeding after loading. I'll add a test that saves one wallet, calls load_wallets twice, waits until the list fills, and asserts exactly one "0x03" address.